The scene builder's comments and structure have fallen behind. The scene loader's switch still carries a "still to come" note saying "Fight" is coming with J15, although "Fight" is now handled. It also describes the role creation page as something left for J4. The Login scene also keeps a wrapper method whose doc comment calls role creation unfinished, when it does nothing but call the real page builder. I want the stale notes and the leftover indirection gone. The layout comments should say where the role creation page and the hall's other pages actually live, so readers aren't misled about what is built.

Right now the loader switch in Scenes handles "Login", "Main" and "Fight". Below those cases sits a long comment listing "Fight" as still to come, with notes about FightCtor on a root "Scripts". It also says "CreateRole" is a page of the Login scene, to see under LoginCreateRole. The only honest part left is the remark that "GetPic" and "gameMain" are loaded by code no job reaches. The rest describes a state that has passed, since "Fight" already dispatches to FightScene().

LoginScene calls LoginCreateRole(main). That method's summary says CreateRoleCtor with CreatePlayerView / CreateTeamView is "left for role creation (J4)" and that the page stays hidden until then. Its body is just CreateRolePage(main). So the wrapper adds nothing, and its comment is now false. I'll delete it and have LoginScene call CreateRolePage(main) directly. CreateRolePage is probably defined in another partial file of Scenes, and it keeps its name, so nothing else should need to change. I should still search for any other caller of LoginCreateRole before removing it.

The information worth keeping is why the page exists: UpdateNet.cs:39 switches to it for guide step 1. I'd rather put that in the Login scene's tree comment than in a doc comment on a one-line forwarder. The tree comment is where readers look to see what objects sit under the Login root. So I'll add a CreateRole entry there as hidden, noting that it is the role creation page (J4), that it lives in Scenes.Fight.cs, and that UpdateNet.cs:39 switches to it. Before writing that file name I should confirm that CreateRolePage really is defined in Scenes.Fight.cs.

The Main scene comment has the same kind of problem. It says the pages the hall switches to, such as Registry, Task and Mall, "come with their jobs". I'll reword it to say each job's page is built in Scenes.<Area>.cs, which matches the file split. For the switch, I'll trim the comment to the single remaining fact about "GetPic" and "gameMain". The default branch that logs an empty scene stays as it is.

Behaviour shouldn't change at all: the same CreateRolePage runs with the same argument, at the same point before the Scripts object is created. A test would only need to pin that loading "Login" still produces the hidden CreateRole page under Main. It should also check that "Fight" and "Main" build as before, and that an unknown name still logs the "no scene ... is built here" message.